When a user enters a wrong PIN, the failure is handled as a general login failure rather than as a credentials problem, so the message does not appear on the PIN field. A wrong PIN should show "Invalid Credentials." on the PIN field itself, so users know exactly what to fix.

When the login call comes back with Status 4 and the exact message "Invalid Credentials.", the service returns UserServiceUIResponse.LoginFailed with that message. Every other failure goes to LoginFailedServerError. LoginFailed is probably treated as a generic failure by the view model, which is why the error never lands in PasswordError. ValidateCredentialsFailed looks like the response the UI already maps onto the credential field, so returning it for this case seems better than adding a new enum value or special handling in the view model. I should confirm that mapping, and check whether anything else still depends on LoginFailed coming from this path.

The server-error branch and its message fallback chain stay as they are. A test should log in as a known user and submit a wrong PIN ("9999"). It should wait until PasswordError equals "Invalid Credentials." and then assert that the user service's stored Password is empty, so a rejected PIN is not kept.